When someone finishes a dual survey and then presses Back in the browser and sends the same page again, the server accepts the repeat post as if it were new. This can leave a survey code with more than one stored set of answers, which corrupts the data. A completed survey, or one that was never started, should refuse any further answers. The person should see "This survey is not open." and nothing new should be saved. The parent path and the other dual-survey path covered by these tests should both behave this way.

The post handlers in the controller save answers as soon as ModelState.IsValid holds. They copy InboundModel.SurveyCodeId into a new record (DPTS or DP) and save it. Nothing at that point re-reads the survey code to see whether it is still open. A page the browser sends again carries the same hidden SurveyCodeId and valid fields, so it gets through and is saved a second time. Checking only when the page is first rendered would not help, because a back-button resubmit never asks for the page again. The check has to happen when the post arrives.

So inside the IsValid branch, before any field is copied, I fetch the code with Models.Repository.Get.SurveyCode. If strError comes back, I throw it. The parent-side handlers refuse when PatientStarted is false or PatientCompleted is true. The provider-side handler makes the same test on ProviderStarted and ProviderCompleted. Both throw "This survey is not open." Raising this through the existing exception path seems to fit the style of these handlers. The test expects the message to appear in the page that comes back, so I still need to confirm the error handling puts the exception text in the response. A database unique constraint would also stop duplicates, but it would give a raw failure rather than a clear message. It would also not cover a code that was never started.

On edge cases: a post for a code that was never started is refused as well as one already completed. The check comes before any assignment, so a refused post writes nothing. I also have to make sure each handler tests the right flag pair for its side. Mixing patient and provider flags would lock out valid users or let duplicates through.

In the tests, I lift the parent answers into a local array so the exact same post can be sent twice. After the Thank You page, a second Answer call on the same page must contain "This survey is not open." The DualParentSurveys count for that codeId must stay at 1. The later test, which already builds its answers as an array, gets the same resend assertion after it completes. The existing row checks that follow then confirm the first submission's data is unchanged.